In the foliage grid code, both the method that builds per-tile buffers and the one that draws them walk the flattened tile array with a counter called `num`. The name says nothing about what it counts. It also sits among `numIndice`, `numVertice`, `currPartNum` and `NumVertices`, so it is easy to mistake for one of those counts. The counter is the one index shared by `foilageGrid`, `tmpFoilage` and `parts`, and readers need to see that at a glance. Please give it a clear name in both places without changing any behaviour.

The build method resets a single int, `num`, to zero before each of its three passes. The first pass steps float `x` and `z` across the bounds. It creates a `FoilageGrid` and a `FoilageData` at each position and increments `num` once per tile. The second pass loops `i` over `xDim` and `j` over `zDim`. It allocates `parts[num]`, records which models fall in the tile, and adds up index and vertex counts. The third pass loops the same way and builds the index and vertex buffers and the bounding sphere. Draw declares its own `num` and walks `xDim` by `zDim`, drawing tiles whose `render[qIndex]` flag is set. In every one of these loops, `num` is the position of the current tile in the flattened grid.

The trouble is only readability. `num` sits right beside `numIndice`, `numVertice`, `currPartNum` and `tmpFoilage[num].numIndice`. An expression like `foilageGrid[num].numIndice` reads as if it mixed two counts. Nothing in the name says it links three parallel arrays. I'll call it `tileIndex` in the build method and in Draw. The name says what it is, and it won't be confused with the per-mesh counters.

The loops suggest another route: drop the counter and compute `i * zDim + j`. I'm not taking it. The first pass uses float stepping, and its own comment warns that this can produce more or fewer cells than `xDim*zDim`. There the counter is the only index that exists, and a computed index would change what it does. In the other passes, the increment order matches `i * zDim + j` exactly, but changing form there is not a pure rename. Keeping a running counter with a better name leaves every array access and every increment point exactly as it is.

The easy spot to miss is the early exit in the third pass. When `numIndice < 2`, the loop increments the counter and then does `continue`. That increment has to be renamed too, or the build would not compile, or, worse, a leftover `num` would be used there. The same goes for each `num++` at the end of a pass and each `num = 0` reset between passes. The two indexed writes inside the copy loops, `tmpFoilage[...].indices[index]` and `tmpFoilage[...].vertices[vertex]`, also use the counter and must change. I also need to check that no other local named `tileIndex` is already in scope in either method. C# rejects that kind of shadowing. The build method already has `i`, `j`, `k`, `x`, `z`, `ui`, `index` and `vertex`, so a clash seems unlikely, but I'll confirm it.

Nothing outside these two methods should need to change, since the counter is local in both. Draw's counter is independent of the build method's, and renaming both keeps them consistent. The nearby comments about the tile count and the 16-bit index wrap describe behaviour this rename does not touch.

A test should pin down that behaviour stays the same. For a fixed model list and bounds, the resulting `foilageGrid` entries should be identical: their positions, `numIndice`, `numVertice`, buffer contents and bounding spheres. The `tmpFoilage` data should match as well. That includes tiles below the two-index threshold, which must still be left without buffers. Draw should issue the same `DrawIndexedPrimitives` calls, in the same tile order, for a given set of render flags. At the very least, the project has to compile cleanly with no stray `num` left.